Several handlers in the lobby UI bridge use cryptic or misleading local names, which makes them harder to read and review. The SuperChat instance is called `scn` everywhere. The list of online lobby nicknames is built into `leaderRows`, although it feeds "lobby.online" and has nothing to do with a leaderboard. The login and register handlers use `u`/`p`/`n`. The friend-presence code calls a plain "is a friend" match `onlineFriend` and stores the row as `fr`. Please rename these locals so each name says what it holds. Behavior must stay exactly the same: this is a readability cleanup only.

Every method that touches the chat singleton declares `var scn = SuperChat.s;`. That covers StageChat, MergeLobbyMailIntoDirectMessages, the chat-send handler, OnOpenChatThread and OnModAction. The abbreviation is unclear and tells a reader nothing about the object. The instance holds chat data: msgBtns, lobbyNicknames, isMod, lobbyMail, SendChatText and ModActionById/ModActionByLogin. So `chat` is the honest name, and I'll use it in all five places so the file is consistent.

In StageChat the second half collects lobbyNicknames into `leaderRows`. Those rows are staged as "lobby.online", and their count is staged as "lobby.onlineCount". Nothing in that block ranks players, so `leaderRows` misleads anyone looking for a leaderboard. `onlineRows` matches the keys it feeds. The staged keys, the JSON shape and the "Player" substitution for unassigned guest nicknames all stay as they are.

OnLogin and OnRegister read username, password and nickname into `u`, `p` and `n`. Then each writes to phpLogin.formLogin/formPassword/formNickname only when the value is non-empty. I'll spell these out as `username`, `password` and `nickname`, in both handlers the same way. That keeps the two handlers visibly parallel. The empty-keeps-previous rule and the call order stay put. In OnRegister, OnSetLoginMode("newAccount") still runs before the sfx and startLogin.

The friends-presence loop is the rename that matters most for correctness of understanding. `onlineFriend` is set to true whenever a friend row with a matching UserId exists, whatever that row's status. The code after it checks `Offline` separately, and the comment already says a matching friend can be "marked offline". So the name claims something the flag doesn't mean. `isFriend` describes the fact the flag records, and `friendRow` replaces `fr`. The logic is untouched. TryGetFriendRoom or a friend status of "in-game"/"live" gives "room". A matched friend that is not Offline gives "lobby". Otherwise the row is "offline". The nickname fallback still prefers the friend row's real nickname over an unassigned slot nickname, and falls back to "Friend".

I'm renaming only locals, not fields or methods, because those may be referenced from other files. There's also a scope check to do in the friends loop. A local `nickname` already exists there. `nickname` is also the new name in OnLogin and OnRegister, but those are separate method scopes, so there's no clash. `chat` also needs checking so it doesn't shadow a field with the same name in this class. I'll confirm that while editing. If such a field exists, the methods would quietly stop using it, though none of these methods appear to reach a field called `chat`.

Since behavior is meant to be identical, the tests should pin what already holds rather than anything new. The staged "lobby.online" and "lobby.onlineCount" values for a set of nicknames including an unassigned one should not change. The "lobby.isMod" output with a null SuperChat should not change. The login and register form fields should still update only for non-empty payload values. The friend presence should still come out room/lobby/offline for the status and Offline combinations. If the existing tests pass unchanged and the build succeeds, the rename is sound.